The changelog dialog drops or garbles text once the changelog exceeds about 10000 characters. A line can be cut where the first piece ends, one character at that cut disappears, and text after the last line break near the end is missing. A very long text with no line breaks can fail outright. Long changelogs should show every character, with no line split across pieces.

The loop cuts tempString into pieces of up to 10000 characters, one Drawable each. It trims a piece back to its last '\n' only when j > 0, and it always advances start by stringLength + 1. So the first piece is a raw 10000-character cut that can land mid-line, and the +1 then swallows a real character. The last piece (j == mod) is also trimmed to its last newline, so whatever follows that break is lost. If a trimmed piece has no '\n', LastIndexOf returns -1, stringLength becomes -1 and Substring throws.

I'll reverse the condition so every piece before the last (j < mod) is trimmed to its last break, and the last piece takes everything left. I'll advance start by a skip that is 1 only when a break was actually found and cut there; otherwise the full 10000 characters are kept and nothing is skipped. When mod is 0 the single piece is the whole text. A test should check that the pieces rejoined with the skipped breaks equal the original, that the trailing text appears, and that a long break-free string does not throw. The header comment needs updating to say "before the last".